Resetting game progress from the settings screen leaves two pieces of state behind. Best scores are cleared only for the first location of each level, so high scores for the other locations survive a reset and are still there on the next start. The weapon shop also keeps showing the upgrade level it had already read for the selected weapon (for example, the shotgun still shows its old upgrade) instead of dropping to zero. A reset should wipe all of this.

In Settings_cameraScript, the reset loop clears sub-quest status for each level and calls Config.setLevelHightScore(i,0,0). That only zeroes location 0, so a best score saved for location 2 of level 3 is still there after a reset. The fix is to loop over locations 0 to 3 and zero each one. I am using an explicit bound of 3. The code does not obviously provide a location count to use instead, so I should check how many locations actually exist so none are missed. ResetLevelHightScore2 stays as it is.

The shop problem is in WeaponRepear_controller.LoadFromXML. It appends entries to weaponProp without clearing it first. When it is called again after a reset, the stale properties, including upgrade levels, are probably still in the list, so CurLevelUpdate keeps returning the old value. I could refresh individual entries instead, but creating a new list at the start of LoadFromXML is simpler and also prevents duplicates on every reload. I still need to confirm that the reset path actually calls LoadFromXML, and that nothing keeps a reference to the old list.

The existing reset test should cover both cases. Before the reset, it sets the shotgun to upgrade level 2 and saves a best score of 900 for level 3, location 2. It then points the shop at the shotgun and checks that CurLevelUpdate is 2. After clicking "yes", it checks that CurLevelUpdate is 0. After reloading statics, it checks that getLevelHightScore(3,2) returns 0, while runCount and the other preserved settings stay as they were.